On Mono, disposing the unit of work fails. The check for an exception in flight during Dispose throws NotImplementedException there, so the data-access tests cannot run on Mono. Dispose should still work on Mono, and rollback on a committed transaction during exception unwinding should still work where the runtime supports it.

RollbackOnException decides whether Dispose is running while an exception unwinds. It does this by calling Marshal.GetExceptionPointers and Marshal.GetExceptionCode. If both come back empty, it returns false and the usual rule applies: Commit was called or it was not. Otherwise it rolls back, logs a failed rollback, and does not rethrow. Mono does not implement these queries and throws NotImplementedException. That exception escapes from Dispose, and probably replaces whatever exception the using block was already unwinding with. I plan to move the query into a small static helper that catches NotImplementedException and treats it as "no exception in flight". I am not catching every exception, because a narrower catch keeps other failures visible.

The trade-off is that on Mono a committed unit of work that is disposed during an exception will not roll back. I will say this in the summary comment. Tests need to pin two things. First, dispose without Commit rolls back. Second, commit persists and runs the after-commit actions. Both must hold on a runtime that lacks the query.